On non-ADSP2191 terminals, the tag for digital inputs is written twice in a row, first as "any input set" and then as "all inputs set". Only the second value survives, so OPC clients never see the "any input set" state. Both results should be readable at the same time.

Right now, in case 7 for non-ADSP2191 terminals, TermTagManager computes "any input set" and stores it in DIGINPUTWORKEDTag. It then computes "all inputs set" and writes that into the same tag and saves it again. The first value is lost. With an empty receptList the tag ends up at 1 even though no input fired. I don't want to drop either meaning or pack both into one value. The simpler fix is a sibling tag built the same way as DIGINPUTWORKEDTag: "DIGINPUTALLWORKED", category 130, integer type, range 0 or 1. The second computation then writes DIGINPUTALLWORKEDTag instead, and DIGINPUTWORKEDTag keeps "any".

The property has to exist on TermTagManager. The new tag probably also has to be included wherever the tag list is assembled, so that it lands right after DIGINPUTWORKED. A test should build the tag list from a configuration with no device attached. It should check that the last seven IDs end with DIGINPUTWORKED, DIGINPUTALLWORKED, that no ID is null or repeated, and that no tag starts out changed.